The control's second set of event accessors stores handlers in private fields with meaningless short names. The summary comment even refers to them as "csk through cso". Nobody reading the add and remove code can tell which setting each field belongs to. That makes it easy to wire an accessor to the wrong field. Please give these fields descriptive names that say which second-channel setting change they carry, matching the other partial files of the control. Subscriber behaviour and the lock-free add/remove handling must stay exactly as they are.

Each of the five event accessors here has an add and a remove. Both take a snapshot of a backing field and build a new delegate with Delegate.Combine or Delegate.Remove. They then publish it through Interlocked.CompareExchange, looping until the value returned matches the snapshot. The fields are csk, csl, csm, csn and cso. Nothing in those names says which setting they track, and the class summary can only say "csk through cso".

The declarations sit in another partial file of ZentevikDali102DCControl, so a rename has to happen there and in every reader at the same moment. Otherwise the build breaks. In that declaration block, csk through cso follow the fade-time field of the second group. I map them as follows: csk becomes _changedFadeRate2, csl becomes _changedExtendedFadeTimeBase2, csm becomes _changedExtendedFadeTimeMultiplier2, csn becomes _changedOperatingMode2, and cso becomes _changedShortAddress2. These names match the first-group names (_changedFadeRate and the others) and the pattern already used for _changedPowerOnLevel and _changedSystemFailureLevel. The raise helpers that invoke these fields should take matching names in the same pass, so that each field and its raiser read as a pair. I still need to check that every raise helper ends up invoking the field it is named after.

I keep this a pure rename and do not replace the hand-written accessors with field-like events. A field-like event would compile to much the same lock-free loop. However, the comment on the declarations says any accessor for these fields must keep the same combine-and-remove rule. Other files may also rely on the fields by name. Restructuring now would mix a behaviour question into what should be a readability change. For the same reason I keep the existing local names (current, previous, combined, reduced) and the explanatory comments. The only comment that needs text changed is the summary naming the first and last field.

The main risk is a half-done rename inside one accessor. Each accessor touches its field twice: once for the initial snapshot and once as the ref argument to CompareExchange. If those two ever pointed at different fields, the loop would compare against the wrong list. It could then publish a handler list built from another event's subscribers, or keep retrying. So in all ten accessor bodies I confirm that the read and the ref target name the same field, and that add and remove of one event agree. Null handling is unchanged: Combine and Remove already accept a null field. Removing a handler that was never added leaves the list unchanged, and a handler added twice still needs two removals.

Beyond the other partial file and the raise helpers, I should search the project for any remaining uses of the old short names. Designer code or reflection-based helpers are possible places. A leftover reference would probably fail the build, but a string-based lookup would not. It is also worth checking whether the first group's accessors, in whatever file holds them, get the same treatment, so the naming stays even.

A test should subscribe a handler to each of these five events. It should then raise each one and check that only the matching handler fires. That catches a swapped mapping between field and raiser. It should also subscribe many handlers from several threads at once and confirm all of them run. Finally, it should check that unsubscribing removes exactly one instance and that removing an unknown handler has no effect.